The placeholder prefab and scene builders cover only Jack, the Z collectible and the moving parametric transform. Levels cannot get collectibles, weapons, enemies or menu objects, and the Bootstrap and Title scenes cannot load at all; they only log "No scene named". I want those pieces to be addable in separate source files, without turning this builder into one huge file. That way each area can grow on its own.

Right now Prefabs is a plain class. Its constructor builds Jack, ZCollectible and MovingParametricTransform while EngineLoop.buildingAssets is set. Jack gets a WeaponMgr whose weapons array is empty. Prefab(string) is private, so nothing outside the class can register a named prefab. Scenes behaves the same way: a name without a levels file just logs an error. I could keep adding methods here, but collectibles, weapons, enemies and menus would bloat the file. Instead I'll make both classes partial and declare partial void hooks: Collectibles, Weapons, Enemies and Menus, called inside the try so they still run with buildingAssets set, plus JackWeapons(weapons). Unimplemented partial methods compile away, so the current behaviour holds until each file lands.

JackWeapons has to run after weapons.weapons is set to the empty array, so an implementation can replace or extend it. It also has to run before gunSpawnTransform and Jack are wired. I'm making Prefab public so the other files, and probably tests, can register prefabs. On the Scenes side I'll route unknown names through a MenuScene hook that uses a ref bool, because a partial method cannot return a value. I'll also make Managers and Level public. Tests should check that Jack still builds with an empty weapon list when no hooks exist, and that an unknown scene name still logs the error.